The connection point `Offset` property no longer accepts the plain 2D point this element builds its offsets in. It now expects a richer point type from the geometry library. As a result, this element's connection point setup no longer compiles, and neither do several other elements that set offsets the same way.

The element needs to build again. Its Inlet, Gas In, Inlet2, Outlet and Vent points must land exactly where they do today, and its drawing outline must be unchanged. Otherwise diagrams connect to the wrong spots or the project cannot ship.

Right now this element draws its shape from fourteen local `CycadDOMGeometryLibrary.Point2D` values, p1 through p14. They are declared without any initializer. Their X and Y are then set directly, for example p1 at `upperLeft.X` plus zero width and `upperLeft.Y` plus 0.12 of the height. The comment above the declaration says this only works because `Point2D` is a value type whose fields can be written before construction. Further down, a single reused `connectionPointOffset` is filled in for each named connection point and assigned straight to that point's `Offset`.

The immediate break is that `Offset` now wants a `CycadDOMGeometryLibrary.Point2DExtended`, and the plain point is no longer accepted implicitly. The same pattern shows up in the other elements that change alongside this one. The tank and slurry elements, for instance, assign `offset`, `point` or `tempPoint2D` to `Offset`, and each gets the same treatment. So the fix is mechanical and repeated per element.

I will convert explicitly at each assignment rather than change the local to the extended type. That keeps every element consistent and leaves the offset arithmetic untouched. Turning `connectionPointOffset` into the extended type would also work here. But it would mean reworking how each element declares its scratch point, for little gain.

The cast needs a careful look. If `Point2DExtended` is a subclass of `Point2D` and no user-defined conversion exists, casting a plain instance would fail at run time rather than compile time. I need to confirm that the library provides an explicit conversion that builds a new extended point from X and Y.

Aliasing is a related concern. `connectionPointOffset` is reused for Inlet, Gas In, Inlet2, Outlet and Vent. Each `Offset` must therefore get its own copy, or later writes would move earlier points.

For the drawing points, I will give each of p1 through p14 an explicit `new CycadDOMGeometryLibrary.Point2D()`. That way the code no longer relies on the struct-only rule of writing fields into an unassigned local. If X and Y are properties, or `Point2D` changes shape, that rule would not hold, so it is probably worth checking the current definition. With an explicit construction per local, each point is still its own instance, so the existing comment stays true in spirit. The per-point X and Y math does not change.

The offsets themselves must stay exactly as they are. Inlet is 0.13 of the width and 0.15 of the height with `BottomRightVertical`. Gas In is 0.26 and 0.40, also `BottomRightVertical`. Inlet2 has a Y of minus 0.1 of the height, and I must keep its sign. Outlet is minus 0.23 of the width and 0.30 of the height with `TopRightHorizontal` and product "Roaster Discharge". Vent has a Y of height/4 minus 0.035 of the height, with `LeftCenterHorizontal` and product "Gas Out". The elements not visible in this file also need the same conversion wherever they assign `Offset`. The compiler will point them out.

A test should build this element at a known size and check each connection point's `Offset` X and Y against those fractions. That includes the negative Inlet2 Y and Vent's 0.215-of-height result. It should also assert that changing one offset leaves the others unchanged, which pins down the copy behaviour. Finally, a check of a couple of drawing points, such as p1, would confirm the outline did not shift.